The IMAP download for a single message item is hard to follow and maintain. Its execution entry point drives a hand-written state machine struct with opaque awaiter fields. The readable async download logic sits in separate nested classes that the entry point never calls and that refer to members the request and execution types do not expose. I want one coherent download execution that runs the readable async flow directly. The chunked, single-fetch and stored-body paths should behave exactly as now, so the code can be reviewed, debugged and changed safely.

Today `DownloadExecution.ExecuteAsync` builds a `DownloadStateMachine`, sets its state to -1, starts it through an `AsyncTaskMethodBuilder` and returns the builder's task. The struct carries raw awaiters, cancellation registrations and connection contexts as fields. The real logic is spread over other places. `ItemStreamDownload.DownloadAsync` decides between the stored body, `parts.DownloadNormally` and `parts.DownloadItemAsChunks`. `ChunkedItemDownloader` holds `DownloadChunkedAsync` and `DownloadChunkAsync`. `PartDownloader.GetPart` calls an overload of its own. These classes reference `request.synchronizer`, `dc` and `streamRequest`, which probably do not exist on `DownloadRequest` or `DownloadExecution` yet, so the readable flow is cut off from the entry point.

I will make `DownloadExecution` partial and fold `ItemStreamDownload` and `ChunkedItemDownloader` into it. `ExecuteAsync` then just returns `DownloadAsync(ct)`, and the manual state machine goes away. An async method also runs synchronously up to its first await, which matches the struct's comment that `Start` runs the first step on the calling thread. To avoid rewriting the bodies, I add thin members: `synchronizer` on `DownloadRequest` mapping to `owner`, and `dc` and `streamRequest` on `DownloadExecution` mapping to `downloadContext` and `request`.

With the download methods on one class, the call sites become direct calls to `DownloadSingleChunkAsync` and `DownloadChunkedAsync`. `AddChunk` becomes `OnLiteralReceived` and `TryUseStoredPart` becomes `TryReadCachedBody`, because the names should say what happens. `DownloadChunkAsync` must become internal so `PartDownloader.GetPart` can delegate to `owner.DownloadChunkAsync`. That delegate must still dispose the extra header literal. The `downloader` field in the fetch-tracking type changes to the merged type. I also need to check that cancellation and abort registrations, which the struct held as fields, are registered and disposed inside `DownloadAsync`.

Tests should check the selection logic, which stays the same. Without `ForceChunkedDownload`, or when a signed stream is excluded via `DisableChunkedDownloadForSignedMessages`, a single fetch is used. A header request, or a known length at or below the chunk base, also uses a single fetch. An unknown length starts chunking at 256 * 1024. Tests should also check that a stored body issues no download command, that cancellation ends the task, and that the entry is removed from `downloads` afterwards.